The test suites each carry their own copy of a helper that pulls out what a console command printed, and the copies disagree. The lobby copy runs into the next command's output when a command prints nothing. The shared "output after this command" helper returns everything up to the end of the run. Because of that, the skin-preview test can pass on output from a later inspect. I want one shared way to read exactly what each run of a command printed.

Right now LobbyTests and MatchTests each have a private Printed that splits the output on "> command\n" and cuts each piece at the next "\n> ". They differ in one detail. MatchTests puts "\n" in front of each piece before cutting, and LobbyTests does not. So when a command prints nothing, its piece starts with "> ", the lobby version finds no "\n> " to cut at, and the piece takes in the next command and its output. ExampleRun.After has a looser problem. It takes the last echo of the command and returns everything from there to the end. In the skin test, the "inspect GoblinPreview" slice therefore also holds the later "inspect bob/Model/Skin" output. Its "SkinnedMeshRenderer: material = Skin1" check could pass even if the preview itself were wrong.

I'll move the MatchTests form, the one with the "\n" prefix, into ExampleRun as a public Printed, which means adding System.Linq there. I'll remove After and both private copies. LobbyTests' Shows, its EventSystem check and the skin test, plus MatchTests' Seen and the shots check, will all call the shared helper. The skin test then takes element [0] of each inspect, so each assertion only sees its own command's output.

One thing gets worse. After asserted that the command was present and printed the whole output when it wasn't. With Printed, a missing command gives an empty array, and [0] fails with a bare index error. I accept that for now. The skin test should still check the rotation and material inside the preview's own slice, separate from the later inspect.